The code that writes label text into grid rows builds the same quoted, quote-escaped expression string twice: once to check whether the row needs rewriting, and once to assign it. If one copy is edited and the other is not, the check and the written value drift apart. Rows would then be rewritten on every pass, or edits would be silently skipped. The rows should be written exactly as today, with the comparison and the assignment always using the same text.

Right now, inside the loop over labels, the condition that decides whether a row gets rewritten compares row.Properties.UnboundExpression against a freshly formatted "'…'" string with single quotes doubled. The body then formats that same string again to assign it. The two must stay identical. If the escaping changed in only one spot, the comparison would never match what was stored for labels containing a quote, and every ListChanged pass would rewrite those rows. Worse, it could match when it should not. The explanatory comment about doubling quotes sits next to only one of the two copies.

I'll compute the expression once into a local just before the condition. I'll use it in both the comparison and the assignment, and move the O'Neil comment up to sit above it. Behaviour stays the same, including the UnboundType being set both before and after the expression. Formatting the string on every pass costs no more than today, because every pass already formatted it at least once, in the condition or in the body. A test should pin down two things: a label containing an apostrophe ends up stored with its quote doubled, and a later pass with an unchanged, unmodified label does not rewrite that row.